Choice options offered by the diagramming tools carry only a name, an optional parameter, a value and a default flag. They cannot show an icon, and they cannot say what should happen when a user picks them, so every consumer has to map the chosen value back to behaviour on its own. Options should be able to carry an icon and their own behaviour on selection.

Today ChoiceOption holds name, parameter, value and isDefault behind read-only getters. It has one constructor that leaves parameter null and a second that chains to it and sets parameter. Nothing on the option describes its look or its effect, so selection logic probably sits elsewhere and switches on the value. I'll keep the class immutable and add three optional fields, each with a getter: an SvgIcon, a Command, and an Action<ChoiceOption>. The action receives the option itself, so one handler can be shared across several options. New constructor overloads chain to the existing four-argument constructor, so name, value and default are set the same way as now. The command overload takes the icon as an optional trailing argument, and an icon-first overload forwards to it. All three stay null unless given, and the command and action getters' comments say null means no effect.

The overload that takes an action and the one that takes a command both have five positional arguments. Passing a literal null there picks the action overload, since the command overload would need its optional icon filled in, so callers wanting the command overload will need a cast. The code that presents and picks options still needs updating to draw the icon and to run the command or action. A test should check that each new constructor sets exactly its fields and leaves the others null.